The teaching-task endpoints do not fit the current project. They still use the old academic context, the old user context and old entity fields such as SemesterId, DepartmentId and CohortId. Task listing, course options and staffing previews should work on the current model and keep respecting the caller's college scope.

The shared part of the partial TeachingTasksController takes only AppDbContext and CurrentUserScope. It holds the data-scope logic that limits a college-scoped caller to their college's courses, or to none when the token names no college, and it holds the task numbering. The endpoint part still declares its own primary constructor with AcademicDbContext, CurrentUserContext and a long list of services, and it filters on the old Semester, Department and Cohort fields. That is why the two halves do not fit together. I'm moving the endpoint half onto the shared partial, so it builds its queries from ScopedTasks() with TeachingTaskManagementService.WithDetails and the options endpoints call TeachingTaskCourseOptionsService.

So the only primary constructor, the one in the shared part, has to take both services, and its summary should mention services. The primary constructor can be declared in just one part, while the controller base type may be named in more than one part as long as the parts agree. I add the Services using here.

Both services still need registering in DI. That probably needs a check elsewhere. A test should pin down that a college-scoped caller without a college gets an empty page from GetPaged.